Every animation loaded through the loader ends up with an empty last frame. Asking for 9 images gives only files 01 to 08, and the final slot stays null. Each requested frame should load so that no animation array contains a missing texture.

AnimationLoader allocates a Texture2D array of size images. Its loop runs i from 1 while i < images and formats each i as a two-digit file suffix. That means it loads files 01 through images-1 into slots 0 through images-2, and the last slot is never filled. The comment above the loop even spells this out: 9 loads GrayShip001 to GrayShip008. Any draw that reaches the last index would hand a null texture to the sprite batch. The cleanest fix is to make the loop inclusive of images, so the file numbers still start at 01 and slot i-1 gets file i. I don't want to start at 0, because no file 00 is expected.

The ship frame counter stays in 0..7, so it only cycles through the first eight frames. That needs no change here, but I'll reword its summary comment so it no longer calls the ship arrays eight-frame. A test should assert that none of ship2D, greenenemy2D, explosion2D and radial2D contains null after loading.